The UI test helper runs each test's body on its own STA thread, but the forms the body opens stay open when it finishes. The next test therefore starts with stale default instances. A leftover tray icon can also hang the test process when a finalizer touches it. Tests that share the forms' default instances must not run alongside each other either. Each test should start from a clean UI and the run should end reliably.

Today UI.Run starts an STA thread, runs the body, records any exception, and then joins with a 60-second limit. Nothing closes Application.OpenForms afterwards. The Form1 tests use My.Forms default instances and a NotifyIcon, so state carries over from one test to the next. My plan is a Finally block on that same thread that closes every open form. The forms belong to that thread, so closing them anywhere else is wrong. Closing one form can open another (Form1 again), and a close can ask "Confirm close?". So I repeat the sweep for 3 rounds, copy OpenForms into a list before each round, and queue Answer("OK") before every Close.

Under Mono a tray icon is not part of its form's components, so disposing the form does not dispose the icon. I find NotifyIcon fields through reflection on non-public instance fields and dispose them on this thread, before a finalizer can hang on them. I also mark the thread IsBackground, so a stuck UI thread cannot keep the process alive once the join times out. Because default instances are shared across tests, I disable test parallelization for the assembly. A test should confirm that a test which hides Form1 into the tray leaves nothing open for the next one.